Parameter values reach the BigBlueButton server unescaped, except for spaces. A meeting ID or name containing "&", "=", "%" or non-ASCII text, such as "r&d = 100% zürich", breaks the query string. Only the full name gets encoded, so it behaves differently from every other parameter. All parameters should arrive intact, and fetching a response should not leak connections.

Right now the URL builder walks `_parameters` and only swaps spaces for "+" before appending key=value. An "&" or "=" inside a value therefore splits or shifts parameters, and "%" or non-ASCII text is sent raw. The `FullName` setter pre-encodes its value to work around this, and the getter decodes it. That makes it the odd one out, and a response-side getter also decodes a value it never encoded. I'll encode every value in one place with `WebUtility.UrlEncode` when building the URL. `FullName` then stores and returns the value as typed, and the response getter stops decoding. Keeping the per-property workaround would mean copying it into every setter and risking double encoding, so one place is better.

While I'm in `Execute`, I'll wrap the response and reader in `using` so they get disposed. Callers that read `response.Response` or `IsRunning` need null checks, because a failed request can yield null. `_hashTable` should be cleared on each parse so a reused response doesn't report stale keys. A test should create a meeting whose ID contains "&", "=", "%" and "ü", then check that GetMeetings returns that ID and name unchanged.